The launcher's log helper stores its file location in a field named `Path_`. The trailing underscore is unclear, and it is there only to avoid clashing with `System.IO.Path`. The code should read plainly, the way the other launcher classes are getting clearer local names. Behaviour must stay exactly the same: the same file, the same rotation, the same line format.

`LauncherLog` keeps the location of `launcher.log` in a static readonly field called `Path_`. The file sits in the directory of `LauncherSettings.DefaultPath`. `Write` uses this field in several places. It creates the directory. It checks through `FileInfo` whether the file is larger than `MaxBytes`, and if so moves it to a `.old` copy with overwrite. It then appends a timestamped line. `FilePath` exposes the same value. The underscore name probably exists only to dodge `System.IO.Path`, but every `System.IO` call here is already fully qualified, so nothing forces that name. I'm calling it `LogPath`, which says what it holds and can't be confused with the type. The other naming cleanups going in alongside this, `widthScale` in the banner and `gameDir` in the repair call, follow the same idea.

This is a rename only. `FilePath` keeps its public name, so any callers stay untouched. The field is private, so nothing outside the class can refer to it. Every use of the old name has to change together, including the `.old` concatenation, or the build breaks. Nothing in the behaviour changes, so no new test is needed. The existing build, plus a quick check that writing still rotates past the size limit, is enough.